Tunnel definitions hold their server and client certificates in a type whose name and members are unclear, and that keeps only the chain. So nobody can tell where a certificate came from or how it was loaded, and it can't be refreshed while the proxy runs. Tunnels should carry a readable certificate object that remembers its source and load options. Then a renewed certificate file can be picked up for new handshakes without a restart.

Today `TunnelDef` stores `_serverCertificate` and `_clientCertificate` as `jlpev` and exposes them unchanged through `ServerCertificate` and `ClientCertificate`. Consumers dig the chain out through an unclear member, `gxkyf`. The handshake path and the startup logging both read `Definition.ServerCertificate?.gxkyf` or `ClientCertificate?.gxkyf`. That value is the only thing the holder is used for, so the definition has no idea of the location or options the chain came from.

I could store a `CertificateChain` directly in `TunnelDef`. But then a reload would mean rebuilding every definition. Instead I'm giving the definition a holder, `LoadedCertificate`, that keeps `Location`, `Options` and a settable `Chain`. Because the handshake reads the chain through the definition on each connection, swapping `Chain` in place reaches new handshakes, while existing ones keep the chain they already have. The properties keep the same names and the same null behaviour: null when certificates aren't loaded, and always null for tunnels built from a name and endpoint. The constructor signature, the console app's loading and catch code, the handshake code and the logging all change along with the type. A test should check two things. The definition returns the exact instance it was given. After that instance's chain is replaced, a new handshake sees the new leaf.